When reading the custom-name and section blocks, the loops over CustomBlackCout and SectionBlackCout check the wrong flag bits. Each pass should test the four bits at positions i through i + 3. Today it tests the top bits of the 32-digit string, so entries are read or skipped wrongly.

In both loops I shift the count right by i, format it in base 2 and pad it to 32 digits. Then I index plag[0] through plag[3]. After PadLeft, index 0 holds the most significant bit, so those four characters are the top bits of the shifted value. They are not the low four bits that belong to the current group starting at i. For any ordinary count they are all zeros, so the '1' branch almost never fires where it should.

The fix is to reverse the padded string. After that, plag[j] is bit j of the shifted value, which is bit i + j of the original. I keep the string approach instead of switching to bit masking, so the loop bodies that index plag stay the same. Reverse is a LINQ method, so the file probably still needs a check that System.Linq is imported. A test should give a value with known low bits and confirm that each group of four flags maps to the right entries, both in the custom loop, which skips the naming-offset part, and in the section loop.